The screen tap effect misbehaves on touch devices. Holding a finger on the screen fires a new burst every frame instead of a single burst. When taps come fast enough to cycle through the pooled particles, a newer burst can vanish too early, because the earlier tap's cleanup hides the particle that was reused. Each touch should give exactly one burst, and every burst should play in full.

Update checks `Input.touchCount > 0`, which stays true for every frame a finger is down. Mouse input uses `GetKeyDown`, so a click fires once, but a held touch starts `PlayClickFx` every frame. For touch I also need to check that `GetTouch(0).phase == TouchPhase.Began`. That matches the one-shot mouse behaviour, so a held finger bursts once when it first touches down. The mouse branch stays the same.

The second problem is in `PlayClickFx`. It takes `_burstParticlePool[_clickIndex % PARTICLE_MAX]`, waits `particle.duration`, and then always deactivates that object. With rapid taps, a click `PARTICLE_MAX` later lands on the same slot and restarts it. The older coroutine then wakes up and hides the newer burst partway through. Stopping that coroutine is awkward, so I would rather capture `_clickIndex` when the coroutine starts and skip the deactivation once `_clickIndex` has moved past `clickIndex + PARTICLE_MAX`. The later click's own coroutine then hides the particle. This depends on where `_clickIndex` is incremented, probably inside the coroutine after the pool lookup, so I need to confirm the exact bound. Tests should check that a held touch makes one burst, and that more than `PARTICLE_MAX` quick taps never cut off the newest bursts.